The odometer reading on this entity depends on the server's regional settings. Reading it joins the whole and fractional halves with a comma and parses under the current culture, so on a machine whose decimal separator is a point the value comes back wrong or null. Writing it has the same problem: a value printed with a point clears both halves. Fractions longer than three digits can also overflow and clear the halves. The reading and writing need to give the same results whatever the host culture is, with the fraction kept to three digits.

The computed odometer property is built from two integers, Hodometro1 as the whole part and Hodometro2 as the thousandths. The getter builds a string from the whole part, a comma, and the first three characters of the zero-padded fraction, then calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Anywhere else the result is misread, or the parse fails and the catch returns null. The setter does the reverse. It calls value.Value.ToString() under the current culture and splits on a comma. With a point separator, Convert.ToInt32 on the whole string throws and both halves are cleared. The fraction is right-padded but never cut, so a long fraction can overflow Int32.

I want culture-independent code without changing the storage format. In the getter I format both integers with CultureInfo.InvariantCulture, join them with a point, and parse with the invariant culture. So 1234 and 56 always become 1234.056. In the setter I print with the invariant culture and turn the point into a comma. That lets the existing comma-based split logic stay as it is, which is less churn than rewriting it around the point. I add Substring(0, 3) after PadRight so only the first three fraction digits are kept. That fixes the overflow and matches the getter's three-digit truncation. Truncating instead of rounding is deliberate, because it keeps both directions symmetric.

Edge cases I need to handle. A whole number has no separator, so Hodometro2 becomes 0. A value like 1234.5 stores 500. Very large or very small doubles may print in exponent form under the invariant culture, and Convert.ToInt32 would then fail and clear the halves. That is the same failure behaviour as before, but it is worth a look. Tests should run under both pt-BR and en-US cultures and pin the round trip: 1234.056 in gives 1234 and 56, 1234.5 gives 500, and 1234.56789 keeps 567. Reading 1234 and 56 back should give 1234.056.